Calling DeleteFile with force set to true currently has no effect: read-only files are handled exactly as in the single-argument call, so they are not removed. Scripts that ask for a forced delete expect read-only files, including those matched by a wildcard, to be deleted as well.

Right now the instance method DeleteFile(filespec, force) drops the force argument, as its own comment says, and calls the one-argument DeleteFile. The static FSystem.DeleteFile(filespec, force) also just forwards to DeleteFile(filespec). Nothing anywhere acts on force. I want the instance method to hand both arguments to FSystem.DeleteFile, so the static method is the one place that handles force. When force is true, it will clear the ReadOnly attribute on every target and then reuse the existing delete path. That way I don't duplicate the deletion logic.

Wildcards need care. If filespec contains "*", I split it into a directory and a file-name pattern, then use Directory.GetFiles to find the files whose attribute must be cleared. Otherwise the list holds only filespec. I check File.Exists on each entry before touching its attributes, so a missing path is left for the plain delete to report. Only "*" triggers the expansion, so "?" patterns are probably not covered. A pattern with no directory part may give GetDirectoryName an empty path, and that still needs a look. Tests should cover a read-only single file, a wildcard that matches read-only files, and force false still behaving as before.